The health deduction from income tax is wrong for this contract type. It is computed as 7.75 percent of the tax base, but it should be 7.75 percent of the health-insurance contribution basis. Net pay comes out wrong, so payroll results can't be trusted.

Right now CalculateTax receives taxBase twice, once as the tax base and once as zusBase. The comment next to the call says the health deduction is 7.75 percent of whatever goes in as zusBase. So the deduction is being taken from the tax base. The tax base comes from GetTaxBaseForAmount, which probably already has social contributions and other items taken out, so it differs from the basis the health contribution is actually charged on. The fix is to pass the health-insurance basis as zusBase, computed from monthPayroll and leavesDeduction. That matches how GetSocialContirbutions already receives those same inputs. I'll leave the tax base argument and the nettoAmount formula alone.

I'll add a helper that computes the basis, and I need to confirm it agrees with however healthContribution itself is derived. Otherwise the deduction and the contribution will drift apart. Other calculators that call CalculateTax probably need the same check. A test should pin down that for a month with a leave deduction, the tax is reduced by 7.75 percent of the health basis and not of the tax base.